When the logger answers AT:DISC?, the Bluetooth device list on the 75 and 73 pages stays empty, so users never see which devices were found. The list on each page should show the found devices from the most recent reply, one per line, and should leave out the trailing OK.

The two reply switches handle commands by their name. No case matches "AT:DISC?", so its reply falls through to the default branch, and nothing ever reaches LBBluetoothList or LBBluetoothList1. This reply also differs from the others: it does not use the #KEY:value# form. It sends one device per line and ends with OK, so the key/value field parsing cannot read it. The new NL3Decoder.BluetoothDecoder in the decoder library splits the reply on CR and LF, trims each line, and drops empty lines and OK. I'll add a matching case to both switches and fill the list from that decoder.

Before adding, I clear the list so it shows only the devices from this reply, not the ones from earlier scans. The decoder test already covers a blank line, the CRLF endings and the trailing OK. Whether these lists actually display correctly still needs a check by hand.